Permission evaluation in the security client gives wrong answers or fails outright in several cases. Expanding a user's permissions throws as soon as one permission implies another that the user does not already hold. Department conditions also match too much. A user with no department, or a condition whose value does not parse, matches every object that has a department. A department path such as \1\23 is treated as lying under \1\2. Implied permissions should be added, following chains of implications. An empty department path should match nothing, and matching should respect whole path segments.

Today the implied-permission expansion runs `perms.ForEach` and calls `perms.Add` inside the callback whenever `ImpliedPermissions.GetImpliedPermissions` returns something missing from the list. `List.ForEach` detects the modification and throws `InvalidOperationException` on the next step. So any user holding, for example, a CanSave command but not its CanOpen counterpart fails here. I'll switch to an index loop over `perms.Count`, re-reading the count each pass. This stops the exception, and the loop also reaches entries appended during the pass, so implications of implied commands get expanded too. A `foreach` over a copy would avoid the exception but would not follow chains. The `Contains` check keeps duplicates out, and the enum is finite, so the loop always ends.

For departments, an unparseable `MatchValue` leaves `deptPath` empty, and a user without a department probably produces an empty path as well. `DepartmentMatchFound` then tests `path.IndexOf(departmentPathToMatch) == 0`, which is true for every non-empty path, because every string starts with "". I'll return false early when `departmentPathToMatch` is null or empty. The comment at the parse site should then say that such a condition matches no department. Handling this once inside `DepartmentMatchFound` covers both callers' cases.

The same test is a plain prefix test, so "\1\23" passes for "\1\2". I'll append a backslash to both the object path and the path to match before comparing. An exact match ("\1\2" against "\1\2") and true descendants still pass, but siblings that share a numeric prefix no longer do. This assumes stored paths carry no trailing separator, which fits the \1\2 form the server describes. That assumption is worth a check, because a trailing backslash would double up and fail the match. The existing `path != ""` guard stays.

Separately, the call to `SecurityGraphNodeFactory.GetChildNodes` needs `.ToArray()` to fill the `SecurityGraphNode[]` local. That factory probably now returns a list or sequence, and its other callers still need a look. Tests should pin these points. A CanSave permission must yield its CanOpen counterpart without throwing. A chain of implications must be followed. A user with no department, or a bad MatchValue, must match nothing. "\1\23" must not match "\1\2", while "\1\2\5" must.